Form1's disposal code and designer region are hard to read. The region is labelled with a misspelling, the Dispose override takes an unclear parameter name, and it carries an unusual corrupted-state-exception attribute. It should look like a standard WinForms form so maintainers can follow it easily.

In Form1, the designer region is labelled "Windows_Form_Desifner", which is a typo. Dispose(bool) names its flag A_0 instead of the conventional disposing. It is also marked with HandleProcessCorruptedStateExceptions. That attribute only matters for code that wants to catch corrupted-state exceptions. This method has only a try/finally that disposes components when the flag is true and then calls base.Dispose, with no catch. So the attribute probably has no effect here and only confuses readers. I'll fix the region label, rename the parameter to disposing, and drop the attribute.

Renaming a parameter doesn't affect callers, because overrides are called through the base signature. The control flow stays the same: components is disposed only when disposing is true and not null, and base.Dispose always runs in finally. Nothing else should need to change. I'll probably skip a dedicated test. A quick check that the form still opens and closes cleanly, with components disposed on close, should be enough.